The debit-balance client letter report no longer builds. Its code-behind still refers to controls, event handlers, fields and a helper method by names that no longer match the rest of the report class. The designer side was renamed, and several controls and parameters that the code relies on are not declared anywhere. I need the report to compile again and keep producing the same letters for screen, PDF, mail and merge-print output: the same logo placement, signature handling, footer text, timestamp hiding and per-client PDF files. The fix must not change the letters themselves.

CreateDocument does all the work in this report. It wires BeforePrint and SummaryCalculated handlers onto the header and footer cells, then reads the parameter object and the data list. It places and loads the company logo for "RptLetter", or applies MarginHeaderValue to the top margin when that value is greater than zero. It hides the timestamp controls when ShowTimeStamp is false. It binds the quarter, half-year and dormant-quarter cells only when their placeholder appears in CDetailsMsg. It builds the footer and splits it around the digital-signature marker. Finally it branches on REPORTOUTPUTTYPE: PDF (a single file, or one file per distinct CCLIENTBOID when ISCLIENTWISEPDF is true), mail, a base build for screen, or merge print. The logic is fine. What breaks it is the names it uses: picLogo, topMarginBand, xrPageInfo2, xrPictureBox2, xrLabel3, xrLabel5, myParam, xtraReport, RptDormantList, detailsMessage, footerMessage, RptMergePrint and the four handler names. None of these match what the class now declares.

I will rename each reference in this method to the name the class now uses. The logo becomes xrPictureBox1, the margin band TopMargin, the print-time info xrpPrintTime, and the merge-print signature picture xrPictureSignature. The reference-number label becomes xrReportTitle and the trailing footer label xrLabelSalutation. The handlers become cell_sum_BeforePrint, cellDebitCredit_BeforePrint, cellCreditTotal_SummaryCalculated and cellDebitTotal_SummaryCalculated. The state fields become reportParams, innerReport, reportData, valueText1 and valueText2, and the merge-print routine becomes WriteClientLetterFiles. Some of these names are odd. xrReportTitle ends up holding a "Ref No:" string, and cellHeader1 gets a handler called cell_sum. Still, matching the existing members is safer than inventing new names, and I won't guess at what those names were meant to convey. I also need to confirm that each new handler has the signature its event expects.

Several controls and parameters used here are not declared in the current class at all: the header and footer cells, the quarter, half-year and dormant cells, celInstrumentName, imgDgSignature, lblFooterMessage, Time, xrLabel15, xrLabel17, DetailBandWithCDSLSignature and the prm parameters. I will declare them as fields at the top of this partial class, together with blnAddDgSignatureConst set to true so the signature branch behaves as before. Adding them to the designer file instead would mean editing generated code. The risk is a duplicate declaration, so I still need to check that the designer does not declare any of them. I also need to check that InitializeComponent actually creates and places them. If it doesn't, CreateDocument will throw a null reference on the first handler assignment.

Behaviour must not move. The bindings stay conditional on each placeholder, so an unused field still prints nothing. xrReportTitle is still cleared first, so %DigitalSignatureXY% is erased when no reference is built. The footer split still takes the text after endIndex + 16 into the salutation label and leaves the text before it in lblFooterMessage, and the image shows only when endIndex > 0. The PDF grouping still orders by ROWID and groups by CCLIENTBOID, so rows for A, B and A give two files. Screen output is still the only path that calls the base build.

The other renamed report classes in the same folder probably need the same treatment. Their code-behind files still need a look to see whether they reference old designer names too.

A test should first pin down that the project compiles. Beyond that, it should check these cases. Screen output with NDPID 48800 places the logo at the resized location. ShowTimeStamp false hides Time, xrpPrintTime, xrLabel15 and xrLabel17. A footer containing %DigitalSignatureXY% produces "Ref No: <branch ref>/…" in the footer. A footer with the signature marker splits correctly between the two labels. Client-wise PDF produces one file per distinct client. Merge print still clears the signature picture's text and writes the client files.